The colour type exposes its numeric components through a property named `ProcessPciture`. The name is misspelled and does not say what the property returns, which confuses anyone reading the annotation, form and shading code. Users should be able to read a colour's component values through the name `ComponentValues`.

In this annotation's InteriorColor and BorderColor setters, the code first rejects colours that are not Gray, RGB or CMYK. It then reads `value.ProcessPciture` as a `double[]` and wraps it in a `PdfCosArray`, which it stores under `PdfNames.IC` or `PdfNames.C` in `ProcessCondition`. The data is fine. The problem is the property name. It is unclear and misspelled, and it hides the fact that callers are taking the raw component array.

I want the rename to `ComponentValues`, not an extra alias beside the old name, so there is one clear name. Every reader has to switch in the same step: the other annotation types, the outline colour, the gradient shading StartColor/EndColor, the soft mask, the form border and background, and the PCL shading functions. Whatever else uses the old property also needs a check, probably the colour class itself. No behaviour should change. Null handling and the colour-space checks stay the same. A test should confirm that setting an RGB or CMYK InteriorColor or BorderColor still writes the same component array into IC or C.